When the same recipe is added more than ten times, nothing guarantees that each copy keeps its own numbered name and its own file on disk. Duplicate-name numbering is easy to break once it reaches two digits, which would silently overwrite saved recipes. A test should pin this down.

ProcessRecipeManager.AddRecipe takes the recipe by ref, which suggests it can rename an incoming recipe whose name already exists in settings.ProcessRecipeList and then save it into the installation's RecipeFolder. The numbered suffix probably runs "Survey", then "Survey (1)" and upward. The risky point is the step from single to double digits. Logic that reads only one character of the suffix, or compares names as plain strings, could reuse a number and overwrite a file. I am not changing the manager here. I am adding a regression test, following the existing tests in this class, that would catch such a slip.

The test isolates the run with a TempFolder and sets IApplicationContext.Current to a fresh Installation, so existing recipes cannot interfere. It adds twelve recipes all named "Survey". It then checks three things: the twelve names starting with "Survey" are all distinct, "Survey (11)" is among them, and exactly twelve matching .txt files exist in the recipe folder. The file check matters because unique names in memory do not prove separate files were written.